The SEPA direct-debit XML we generate is not dependable. Dates such as the requested collection date, the mandate signature date, the creation timestamp and the date in output file names follow the current culture, so under a non-Gregorian culture like Thai they come out in the wrong calendar year and the bank rejects the file. The mandate block also appears directly under the transaction instead of inside the direct-debit transaction element. And an IBAN with the right shape but wrong check digits is accepted. Dates should always be Gregorian ISO, the mandate should sit in its proper place, and such IBANs should be rejected.

Every date in the generator goes through ToString("yyyy-MM-dd") with no format provider. That covers RequestedCollectionDate, DateOfSignature in the mandate, and the dateText used for the file name. The format string fixes only the layout. The calendar still comes from CurrentCulture, so under th-TH the year is written in the Buddhist era. The cure is to pass CultureInfo.InvariantCulture at each call. The default DateOfSignature in MandateRelatedInformation and CreationDateTime in GroupHeader need the same treatment. I'd rather name the culture at each call than set the thread culture globally, because a global change would leak into the host application.

In the model, MandateRelatedInformation is serialised as MndtRltdInf directly on DirectDebitTransactionInformation. It belongs inside DrctDbtTx. The generator assigns the property through its object initializer. So I keep the property but mark it XmlIgnore and forward it to DirectDebitTransaction, creating that object on the first set. That way the generator code stays the same.

IsValidBic's sibling, the IBAN check, only tests the regex, which checks shape. I'm adding the ISO 7064 mod-97 test. Move the first four characters to the end, then fold each character into a running remainder. A digit counts as one decimal place, and a letter becomes a two-digit value from 10 to 35. The IBAN is valid if the remainder is 1. Folding avoids big integers. The regex runs first, so only digits and uppercase letters reach the loop and the letter arithmetic is safe.

The tests should pin down three things. First, dates stay Gregorian under th-TH for CreDtTm and ReqdColltnDt. Second, MndtRltdInf sits inside DrctDbtTx and not directly under the transaction. Third, an IBAN with the right length but a wrong checksum fails with the existing "ungültige IBAN des Schuldners" message.